When I type an out-of-range parameter address such as 350 into the address box, I get the error message, but the bad number is still kept as the current address. The next parameter query then uses that rejected address and not the last valid one. A rejected address should leave the current address unchanged, so queries never go out with a number the program has just refused.

Two handlers parse ParamAddressBox.Text: one runs when the box loses focus and one runs before a query. Both write the parsed value straight into FlowPulse.CurParamAddress and only then check it against 0 and 299. So when someone enters 350, the message from MyLanguage.Phrases[123] appears, ParamTab is selected and the focus goes back to ParamAddressBox, but CurParamAddress already holds 350. The existing comment even says this outright. Anything that reads CurParamAddress later, such as the query string, picks up the rejected value. The fix is to parse into a local first, check the range on that local, and assign to CurParamAddress only when the value passes. In the query path, that assignment goes at the top of the else branch, before the ConnStatus check, so the address is kept even when there is no connection. The comment also needs rewording to match.

A non-numeric entry still throws in Convert.ToInt32 and ends up in the catch, and nothing is assigned before the throw, so that case already behaves well. The bounds stay inclusive, 0 through 299. The test should enter 350, trigger the leave handler, check the dialog text, then click QueryParamButton and confirm that FlowPulse.MyParamQueryString still holds the earlier valid address, "/p102\r", and not one built from 350.